Code that edits C# trees has no way to restructure an array creation expression such as "new int*[3, n][][] { ... }". It cannot insert or remove a dimension size inside the brackets, add or drop a trailing rank specifier, or add or drop a pointer star after the element type. Refactorings and quick-fixes that work on these expressions need these operations, and they need each item placed where C# syntax requires it. A size list must also keep its commas correct. The array creation node should offer the same add-before, add-after and remove editing that other list-bearing nodes are getting.

Today the array creation node ends with its ToString override. It exposes its children by role, including EXPR for the sizes, CSHARP_LBRACKET and CSHARP_RBRACKET, CSHARP_TYPE and CSHARP_INITIALIZER. It has no mutators for its three repeated parts: the comma-separated dimension expressions, the rank specifiers, and the pointer constructors. The companion nodes (the fixed statement's declarators, the try statement's catch clauses, the for statement's declarations) are gaining the same kind of Add…Before, Add…After and Remove… trio. This node needs it too.

The dimension sizes form a comma-separated list inside the brackets, so I treat them like the fixed statement's declarators. ChildRoleUtil.AddItemBefore and AddItemAfter take the EXPR role, CSharpTokenType.COMMA as separator and CSHARP_RBRACKET as the closing bound, and RemoveItem removes the comma along with the item. A null anchor passes through as null. The rank specifiers and pointer stars have no separators, so plain AddBefore, AddAfter and Remove fit them, as they fit the try statement's catch clauses. What is left is choosing the fallback role for each when there is no anchor. A rank specifier added "before" nothing goes last, ahead of CSHARP_INITIALIZER. One added "after" nothing goes first, just past CSHARP_RBRACKET. A pointer star goes before CSHARP_LBRACKET as the last one, or after CSHARP_TYPE as the first one. I document each choice in a summary comment, because the meaning of a null anchor is not obvious from the signature.

The tricky edge cases are nodes that lack the fallback child. One case is an expression with no initializer, where CSHARP_INITIALIZER is missing. Another is a form with no explicit sizes, where the brackets may be absent or differently structured. I still need to check how ChildRoleUtil behaves when the bound role is not found. The rank and pointer overloads pass the parameters directly, not through ToTreeNode like the item calls do, which probably relies on an overload taking node interfaces; that needs a look. I also need to confirm that the stub's declared interface includes these members, or that a subclass picks them up.

Tests should cover several cases: inserting a size into "[a]" and into an empty list, checking that commas come out right; removing the first, middle and last size; adding a rank specifier with a null anchor, with and without an initializer; and adding a pointer star with a null anchor for both directions, checking the textual order.